When the gradient table is reset to its default (one row) or loaded from a saved settings file, the gradient grid in the main window can come up showing no row, or missing rows, even though the underlying table holds them. This happens because the table is emptied first and then refilled, and the bound grid fails to pick up a row added to a table that was just cleared. Users then see an empty or incomplete gradient program and may calculate or save the wrong method. The grid should always show exactly the rows that were set.

Right now both places that replace the gradient program do the same thing: they fetch the "GradientRow" table from InputGradient.GradientDataSet, call Clear on it, and then add rows. The reset path adds a single default row of GradientGridView.MaxColumns values. The load path builds each row with NewRow, fills it column by column from the XML Row node using Convert.ChangeType with the invariant number format, and adds it. The trouble is the ordering. Once the table is empty, the bound grid misses the next row that is added to it, so after a reset the one default row can vanish from view. After a load, the first row can be lost the same way.

I could try to fix the grid side by rebinding or refreshing after the fill. That would mean poking at GradientGridView internals, though, and I'm not sure it's enough. It is simpler to never let the table become empty. So I'll write one helper, SetGradientRows, that takes a list of object arrays. It records the current row count, appends all the new rows, and then removes that many rows from index 0. The old rows go away and the new ones stay, in order. The table always has at least one row, except when the incoming list is empty, and in that case the end result is empty, which is the same as before.

Both call sites then need to build a List<object[]> instead of touching the table directly. On the load path I'll read the Columns collection once and convert into an object array ordered by column index, which keeps the same conversion per column. The setting of EnableGradientCompensation and the calls to ShowCompensation and ShowPressureUnits that follow stay where they are. If a conversion throws partway through, the table is now left untouched rather than half-cleared. That is a side benefit.

A test should set a gradient by the same add-then-remove pattern and check that calculating from it works end to end. For example, with the HPLC-to-UPLC transfer, the test should verify that flow rate and ramp duration are scaled from all five input rows. A check that the row count after a reset is exactly one would also be worth having.